The panel config window (which inputs and outputs the wall panels control) saves its ticks to an XML file beside the program on the PC. The processor never learns this setting, so the panels cannot follow it. Another PC, or a reinstall, also shows a different or empty choice for the same processor. The setting should belong to the processor that is logged in. When the window opens it should show what that processor holds now, and pressing OK should store the choice on the processor. The next time the window is opened, from any PC, it should show the same choice.

Today PanelForm keeps its own PanelConfig class holding two lists of channel numbers counted from 1. The public static LoadConfig reads them with XmlSerializer from ConfigPath, which is Config\PanelConfig.xml under the application's base directory. The constructor ticks the lists from that file, reading it twice. Ok_Click creates the directory and writes the file again. Nothing here talks to the device, so the choice lives on one PC and the processor stays unaware of it. That is the whole problem: the setting is stored in the wrong place.

I want DevManager to carry this setting the way it carries the other processor commands. That means a new NetCmd entry, a static PanelConfig(byte[]) that sends to CurrentDevice, and a PanelConfigGetted event. The receive switch raises that event with the raw data as Obj, and only when the reply comes from the current device. Sending null asks for the config, and sending bytes stores it. Either way the processor answers with the config it now holds.

On the wire I want two u32 masks, inputs first and then outputs, where bit 0 is channel 1. That is simpler than carrying lists of numbers, and the project's extension methods UintGetBitValue and BoolArrayToUInt probably already fit this use. The form then works like this:
- It subscribes to the event in the constructor, unsubscribes in FormClosed so a static event does not keep a closed form alive, and then asks for the config.
- The handler ignores replies shorter than 8 bytes.
- Check now sets every item to its bit, so it clears ticks as well as setting them. The old version only added ticks.
- OK sends both masks joined together.

LoadConfig, ConfigPath and the nested class all go away, so I need to look for any other caller that uses them.

Some edge cases need care:
- With no current device, PanelConfig sends nothing, so the form opens with nothing ticked and OK stores nothing. That seems acceptable because the menu is probably only usable once logged in, but I should confirm it.
- A u32 mask holds at most 32 channels. I need to check that neither list can hold more items than that.
- The handler touches controls, so I need to check which thread Raise delivers on. If it is the network thread, the handler needs to marshal back to the UI thread.
- The answer to our own OK may arrive after the form has closed. Unsubscribing when the form closes keeps that late reply from touching a disposed form.

The test should prove a round trip through the processor, not through a file:
- Log in and open the form from the toolStrip_Panel menu item.
- Wait for the first PanelConfigGetted answer before touching anything, so the ticks from the reply do not overwrite what the test sets.
- Tick inputs at indices 2 and 15 and output 4, press OK, and wait for the form to hide.
- Open a fresh form, wait for its answer, and assert that exactly those indices are checked.

Index 15 checks a bit above the first byte, and the separate output mask checks that the second u32 is read at offset 4.